When an existing device has no device model assigned, opening the model picker in the device detail view fails, because the filter compares against the missing model's channel count. In that case the user should be able to choose from all offered models and repair the device.

The filter lambda passed to Utils.SelectDeviceModel keeps a model only when its capabilities exclude System, BuiltIn and NoDriver, and when either IsNew is true or the candidate's ChannelCount equals DeviceModel.ChannelCount. For an existing device whose DeviceModel is null, that comparison dereferences null. This probably happens once per candidate as the picker filters, so the picker breaks exactly when the user most needs it. Without a current model there is no channel count to preserve, so the channel-count restriction has nothing to enforce.

I want the smallest fix. I add a DeviceModel null check to the same short-circuiting condition, between IsNew and the ChannelCount comparison. An existing device with no model then behaves like a new one, and the capability exclusions still apply. I prefer this to a fallback channel count such as 0, because that would wrongly hide every model. A test should cover three cases. First, an existing device with a null model gets the full non-system, non-built-in, driver-backed list. Second, an existing device with a model is still limited to the same channel count. Third, new devices are unchanged.